Two bugs need fixing. First, double-clicking a receipt in the receipts list while an Add Receipt window is already open does not reliably bring up that receipt for editing. The open Add window should give way to the receipt that was asked for. Second, the database update scripts treat "GO" inside a word such as CATEGORY or GOALS as a batch separator. This splits statements in the wrong place, so values containing those words get corrupted.

The receipt info window probably keeps one instance per receipt ID, and the Add window uses Guid.Empty. When the user double-clicks a row while that Add window is open, the existing window is probably reused or brought forward instead of the clicked receipt being loaded. I want the double-click to open the chosen receipt even with an Add window beside it. The test opens frmReceiptInfo.InstanceAndShow(null, Guid.Empty, false) just before dgvReceipts_CellDoubleClick and then checks that the edited receipt's fields, such as the AFM, come through. The same problem probably exists in the accounts, payees and planned-transaction windows, so I will fix and test those alongside.

In the Updater, ExecuteScript probably splits the script on the bare text "GO". That cuts CATEGORY and GOALS apart. Splitting only on whole lines equal to GO would be too strict, because a trailing " GO" on the same line still has to act as a separator. So GO should count only as a standalone word. ExecuteScript is private and static, so the test calls it through reflection. It runs an UPDATE on account AutoNumber 1 that ends in " GO", then reads AccNumber back from a fresh data context and expects exactly "CATEGORY GOALS".